The comments in the web test suite label tests by "Job 2", "Job 3" and so on, and describe rule groups as "jobs" the rules rest on. Those numbers mean nothing to someone reading the tests without the planning notes they came from. Some rule comments also still say "Fails today", though they now state the behaviour the tests require. The comments should describe what each test covers in plain terms, such as navigation, editing, insert and delete, the grid, lookups and master/detail. They should also state the required behaviour rather than a past failure, so readers can tell what is being checked.

The navigation test class opens with a comment saying it covers "Jobs 2, 3, 4, 6, 7, 8" through real requests to Default.aspx over Customers.xml. Each fact then carries a "Job N:" prefix before a sentence that already says what it checks. For example, "Job 2: the navigator's buttons; Prev on the first row stays there," and "Job 8: the grid follows the customer". The numbers point to a scheme that is explained nowhere in the tests. The sentence after each prefix already carries the meaning.

The fix is to drop the prefix and capitalise the first word of the remaining sentence. The class header gets a readable list of the areas instead: navigation, editing, insert and delete, the grid, lookups and master/detail. That header grows past one line, so I split it. I considered keeping the numbers and adding a legend, but a legend would just repeat the test names and could drift from them. Plain topic words stay accurate without maintenance.

The other test file needs the same treatment. The RuleTests header speaks of "the navigate, edit, insert/delete, grid and master/detail jobs". AggregateAndErrorRuleTests speaks of "the aggregate, apply and error jobs". Both become plain nouns.

Two comments there need more than a wording change. DeletedLastCustomerIsNotReachedAgain and PrevOnTheFirstLiveRowStaysThere are introduced with "Fails today", which describes a past state rather than the rule being pinned down. I rewrite them to say what must hold. IsRowDeleted must still see the deleted customer even when the detail table's current row differs under Carla and Bruno, so Last and Next do not reach it. After Prev clamps to row 0, ResetCurrentRow searching from a deleted row 0 must not wrap to the last row. I keep the mechanism explanation because it tells a future reader why the test exists. I should confirm the underlying fixes are actually in place before dropping "Fails today". Otherwise the comment would misdescribe a red test.

None of this touches test bodies, assertions or attributes, so behaviour stays as it is. The only check is that the suite still builds and the same facts run. I'll also search the test project for any other "Job" references, probably in files I haven't opened, so the terminology doesn't survive in one place and vanish in another.